In the PCA view code, several private methods have names that no longer describe what they do. The handler for the loadings categories table is named as if it served an "enrichment data grid view". The handler for the projections categories table carries a generic name that does not say which of the two categories tables it belongs to. The two helpers that map table rows to matched category value indices carry a bare "2" suffix, which makes them look like copies of the point-index helpers. I want these renamed to say what they actually do, with no change in behaviour.

The view has two categories tables, one for loadings and one for projections, and each has a SelectionChanged handler wired up in the constructor area. The loadings one is hooked to LoadingsEnrichmentDataGridViewSelectionChanged, even though the control is loadingsCategoriesTableView and there is nothing about enrichment or a DataGridView in it. It reads the selected rows and pushes LoadingsGetPointIndices of them into loadingsTableView. The projections one is hooked to CategoriesTableViewOnSelectionChanged. That name gives no hint that it only touches projectionsCategoriesTableView and projectionsTableView, so next to the loadings handler it reads as if it were shared.

I'll follow the existing control-name-plus-OnSelectionChanged pattern. The handlers become LoadingsCategoriesTableViewOnSelectionChanged and ProjectionsCategoriesTableViewOnSelectionChanged. Each name now states its control, and the two line up as a pair.

The second problem is ProjectionsGetPointIndices2 and LoadingsGetPointIndices2. Their doc comments say the result is indexed by table row and holds the matched category value index, or -1. With nothing selected, every entry is -1. That is the inverse of what ProjectionsGetPointIndices and LoadingsGetPointIndices return: those give point indices for selected category rows, which feed SetSelectedRows. The "2" suffix hides this difference. The color and symbol code reads the result as "i is the point, row is the value index", so a reader could easily pass one kind of array where the other is expected. ProjectionsGetValueIndices and LoadingsGetValueIndices say what is inside the array. I considered folding both pairs into one method with a mode flag, but the return shapes differ, so that would just move the confusion into a parameter.

Every caller has to follow. The subscriptions in the constructor region need the new handler names. The four call sites in the projections and loadings color and symbol routines need the new helper names. The summary on the loadings helper mentions its projections counterpart by name, so that reference has to change too, or the doc would point at something that no longer exists. The comments inside the coloring loops describe behaviour, not names, so they can stay. All these methods are private, and none is reflected on by string as far as I know. Still, I should search the project, including any designer file, for the old names to make sure nothing else subscribes by them.

There are no edge cases in behaviour, because the method bodies stay the same. The empty selection still returns all -1, and the out-of-bounds and -1 handling in the loops is untouched. The risk is purely compile-time: a missed reference. The compiler catches that for direct calls. It would not catch a name mentioned in a comment or a string, hence the search.

For tests, nothing new is strictly needed. It would still be worth pinning down the behaviour these names now promise. For the value-index helpers, a test should check that an empty selection yields an array of -1 with one entry per table row. It should also check that selecting a category row marks exactly the matching table rows with that value's index. For the handlers, a test should check that selecting in each categories table selects the corresponding points in the right table only, loadings into loadingsTableView and projections into projectionsTableView. If those tests would need private access, a manual check of both tables in the running view is enough for a pure rename.